Saving a person's stamdata first deletes all their stored stamdata and then inserts the new rows as separate steps. If the insert fails, the person ends up with no stamdata at all. The delete and the inserts should succeed or fail together, so a failed save leaves the stored stamdata untouched.

Today SaveStamdata calls DeleteBaseTypeObjects for the person's Person_OID. If that returns OK, it builds one large batch of INSERT statements and runs it. Nothing ties the two statements together. I plan to wrap both in a TransactionScope with TransactionScopeOption.Required and ReadCommitted isolation. That joins a caller's ambient transaction when one exists and starts its own otherwise. It also avoids threading a DbTransaction through DeleteBaseTypeObjects and the insert path. The existing early return for personOID 0 stays inside the scope, so disposing without Complete rolls back the delete that already ran. That is fine, and arguably better than today's behaviour.

For the test, the recording SQL provider in the test project needs to note which transaction each statement ran under. Its ExecuteNonQuery will record Transaction.Current's LocalIdentifier, or null, in a list beside the SQL it already records. The test then checks that the first statement is the DELETE and the second is the INSERT. It also checks that the first identifier is not null and that both identifiers are equal, which shows both statements shared one transaction.